Three export behaviours have no tests, so a regression in any of them would go unnoticed. In mbox-style export, a nested user folder should land under sbd directories that mirror its path, even when its parent folder is not selected. In the default format, a calendar should come out once, as an .ics file per appointment, not also as messages. An address book exported to CSV should have one header row and one row per contact, with Outlook-style column names and the same column count on every row, even for sparse contacts.

The test class already drives a full export through a fixture: `Database`, `View`, `Mails`, `Document` and `Item` build an NSF, `Tree` and `Node` tick views in a `BulkExport` tree, and `ExportProgress` runs with a format string. `Files` then lists what lands under the destination. `ASplitPstComesInSeveralArchives` follows this pattern, so I'll write three more tests the same way rather than build new scaffolding. The format strings I use are "dmbox", "default" and "csv".

For the mbox layout, I'll build an inbox, a "Projects" view and a nested "Projects\2020" view, and tick only the inbox and the nested one. The expected listing is "Folders.sbd/Projects.sbd/2020.mbox" next to "Inbox.mbox". That pins four things at once. The "($Inbox)" system name becomes a plain "Inbox". User folders sit under a "Folders.sbd" wrapper. An unselected parent still shows up as an .sbd directory. The unticked "Projects" view gets no .mbox of its own. I'll compare the whole listing, not check files one at a time, so stray extras also fail the test.

For the calendar, the point is "once". A calendar view in the default format must not also produce a .msg copy. The appointment needs a `StartDateTime` item of type datetime besides its `Subject`, so it looks like a real calendar entry. A "($Sent)" view with one mail sits alongside it. The expected listing, "Calendar/Review.ics" and "Sent/Mail 1.msg", checks three things: the ics is named from the subject, the sent mail keeps its normal .msg path, and nothing is duplicated.

For the CSV, I'll export two contacts from names.nsf: one with title, name, job title, mail address and mobile number, and one with only a first and last name. I won't hard-code the column order. Instead I'll zip the header with Ann's row into a dictionary and look up the Outlook-style names: "First Name", "Last Name", "Title", "Job Title", "E-mail Address" and "Mobile Phone". That way the test holds if columns are added or reordered. Splitting on commas is only sound because no value in the test contains one, so I'll keep the data that way on purpose. I'll assert exactly three lines, meaning one header and two rows. I'll also check that Bob's sparse row has as many fields as the header, which catches empty fields that get dropped instead of written blank.

The CSV test needs `Zip`, `ToDictionary` and `Dictionary`, so I still need to check that the file already imports System.Linq and System.Collections.Generic. If it doesn't, those usings go in with the tests. No other files should need to change.